When the noise calculation for a cleaning method fails, the preview code crashes. Taking the scores from a null result throws, and even if that is avoided, the later filtered-state reset and the preview update would dereference missing scores. A failed method should simply end up with no scores and no preview, and so cast no votes. The rest of the preview should still update normally.

Right now the scoring loop calls `_engine.setupNoiseCalculation` and takes `r.Item1` straight into `m.NeighborScores`. The comment there already notes that a failed calculation returns null, so this line throws. Guarding only that line is not enough. Later, with `resetFiltered` set, `m.IsFilteredPrevMethod` is sized from `m.NeighborScores.Length`. After that, `UpdatePreview` passes `NeighborScores` into `pc.GetPointsForDialogPreview`. Both would fail on a null score array.

I'll treat a failed calculation as "no scores" rather than aborting. I null-propagate the result so `NeighborScores` becomes null. The filtered-state reset falls back to an empty array. `UpdatePreview` returns early with `PreviewValues` set to null, so that method contributes no votes. I still need to check that whatever reads `PreviewValues` and `IsFilteredPrevMethod` downstream handles null and empty arrays, and that `lastAbs` pointing at a score-less method does no harm.

A test should make the engine return null for one method. It should confirm that no exception is thrown, that the method's `PreviewValues` is null, and that the other methods still get previews.